Syncing appointments with Google Calendar misbehaves in several ways. When a single event update fails with an API error, the cleanup pass afterwards unlinks that appointment from its calendar event, so a passing error loses the link for good. Building an appointment fails outright when the procedure has no matching debtor. Building the procedure name for an event fails when the procedure has no matching arbitration manager. On update, EFRSB publication events get a plain-text description, while the same events get HTML on insert. Sync should survive these cases, keep existing links, and produce the same descriptions on both paths.

In the event sync loop, both catch blocks for ApiException2 log the error and `continue`. The appointment stays in `allAppointments`, which the cleanup loop uses to decide what to unlink, so a failed update gets treated like a vanished event and its link is dropped. I want a failed update to leave the link as it is, so on the error path I remove `currentEvent.iCalUID` from `allAppointments` before continuing, in both catch blocks. One alternative is to keep a separate "failed" set and have the cleanup loop check it. That touches more code, and removing from the dictionary already matches what the loop expects. I still need to check that the cleanup loop doesn't also use the dictionary for something else, such as counting, that the removal would throw off.

When the procedure is resolved, `debtor` comes from `FirstOrDefault`, and `debtor.A` is read without a null check. I only set `DebtorID` when a debtor is found, so `DebtorID` keeps whatever value it already had. `ManProcID` is still set either way. The extended-properties builder has the same problem with `arbitr`, which can be null after its `FirstOrDefault`. Right now `arbitr.b` throws inside the `string.Format`, and the caller reports a failed appointment. I pass `string.Empty` in that case instead. The existing `Trim` of spaces and commas then cleans up any separators left dangling, assuming the format string puts them at the ends. If the empty slot is in the middle, a doubled comma could still show up, and I can live with that for now.

On the update path, EFRSB publication events set `description` straight from `AppointmentText.BuildDescription`, while insert wraps it in `GetHtmlDescription`. I wrap it here too so an update doesn't swap HTML for plain text.

Tests should cover these cases. An API exception during update should leave the appointment linked after cleanup. A procedure with no matching debtor should build an appointment with `ManProcID` set. A missing arbitr should give a procedure name without the manager, and no exception. An EFRSB event's description should be the same after insert and after update.